Typing something that is not a number, such as "north", into the latitude or longitude box and clicking locate currently throws instead of doing nothing useful, and the window may not survive it. Bad input should be logged, the map should stay put, and the window should stay open.

Right now MapLocateMarkerCoordinates_Click calls double.Parse with CultureInfo.InvariantCulture on textLatitudeInput.Text and textLongitudeInput.Text, then sets mainMap.Position. Any text that is not a number, including an empty box, makes double.Parse throw FormatException. Nothing in the handler catches it, so it escapes the click event. Because both values are parsed before the position is assigned, a failure on either box already leaves the map where it was. The only problem is the exception that gets away.

I'll wrap the parse and the assignment in a try block and catch FormatException, writing it through log.Write with Log.MsgType.Error, the message and the exception itself. I'm choosing this over double.TryParse because the log call takes the exception object, so the log entry keeps the real parse error. The handler comment should say that other text is only logged and the map stays where it is. The UI test should type "north" into textLatitudeInput, click buttonLocateByCoordinate and assert the window is not disposed.